The navigation helpers for the OperationalRiskAnalyzer module get their view names from members of the IOperationalRiskAnalyzerNavigation interface. So the names the navigation service receives depend on how that interface is shaped, not on the views themselves. The other module navigations are being moved off their interfaces in the same way. I want this module's start view, upcoming-port detail and client-underfunding dialogs resolved from a shared source of view names, with the same targets reached as today.

Today NavigateOperationalRiskAnalyzerStartView calls plain Navigate with nameof(IOperationalRiskAnalyzerNavigation.OperationalRiskAnalyzerStartView), and the two dialog methods call NavigateDialog with nameof on the interface members UpcomingPortDetailView and ClientUnderfundingView. The view-name strings are therefore coupled to interface member names. That is probably why the interfaces still carry view-like members. The sibling navigations (OfficeManagementOfChange, PortPlanning, PositionList) are switching to a Constants holder, so I am doing the same here for consistency.

For the two dialogs I keep nameof, now on Constants.UpcomingPortDetailView and Constants.ClientUnderfundingView. nameof yields only the member name, so the strings stay "UpcomingPortDetailView" and "ClientUnderfundingView". For the start view I use Constants.StartView directly, as PositionList does. That passes the constant's value, not "OperationalRiskAnalyzerStartView", so I still need to check that this value matches the name the module registers its start view under. Otherwise navigation breaks silently. I keep the plain Navigate call rather than NavigateExisting, as the comment notes. A test should pin down the module name and the exact view-name strings passed to Navigate and NavigateDialog. It should also check that the context and parameter are forwarded unchanged.